When importing master data from a sheet, the column the user maps to the master name is left out of the selected columns. The names therefore never arrive with the rest of the mapped fields. The import should read the name column along with the other mapped columns.

The block runs when dgMapFields has rows. It builds colnames as a bracketed, comma-separated list of every mapped column after row 0 whose Cells[1] value is not "Please Select", and the trailing comma is trimmed afterwards. The loop starts at index 1, so row 0 is skipped. Row 0 holds the master name, and it reaches the read only as comparevalue, which filters out sheet rows with an empty name. The name column itself is never selected, so whatever consumes the result gets City and State but not Name. I will start the loop at 0 so row 0 goes through the same "Please Select" check as the other rows. I keep comparevalue as it is, because the filter on missing names is still wanted.

Code downstream probably reads result columns by position. If it assumes the first column is the first non-name field, it needs a look, and so does nooffields = 2. A test should check that mapping Name, City and State, plus one unmapped row, gives "[Name],[City],[State]". It should also check what happens when row 0 is left on "Please Select": the name is then not selected.